The Precious, Pet and Prop scripts carry many `using` directives that nothing in them needs. Some name namespaces that may no longer exist. The import lists should be trimmed to what each file uses so they stay readable and compile cleanly.

This file imports event-system, entity, buff-module, gameplay and controller namespaces. As far as I can tell, its body uses none of them. It also imports `Assets.Scripts.Logical.GameModule.GameLevelModule` as a namespace. The file probably relies on nested types or static members of `GameLevelModule`, which is likely a type rather than a namespace. If so, a `using static` on that type is the right way to keep those references resolving unqualified. The alternative, qualifying every use site by hand, touches far more lines for the same result.

The other Precious, Pet, Prop and network files get the same cleanup. There I only drop imports and leave the remaining ones and all code bodies untouched. The risk is an extension method or a type that is only referenced indirectly, so each file still needs a compile check after trimming. No behaviour changes. The test is simply that the project builds without new errors or ambiguous-reference warnings.